Several UI panels have misspelled local names: `lelvel` in the help panel, `indent`/`levle`/`nextlevle` in the sport venue panel, `govendMgr`, and `ShowTipe`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In HelpPanel the loop over ConfManager.Instance.PromptItems reads the school level into a local called `lelvel`. It then unlocks a tip when that value is at least `data.level`. The misspelling doesn't break anything, but it sits next to the correctly spelled `data.level`, and grepping for "level" misses it. I'm renaming it to `level` in both places it's used. The `>=` comparison keeps its meaning, so equal levels still count as unlocked. The row-reuse logic stays as it is, including the existing assumption that the unlocked count never shrinks.

The same cleanup applies in the other panels. In SportVenuePanel, `indent` becomes `ident`, and `levle`/`nextlevle` become `level`/`nextLevel`. In AdminPanel, `govendMgr` becomes `governMgr`. In ResearchPanel, ShowTipe becomes ShowTip. ShowTip is private, so its callers and the comment that names it are all in ResearchPanel and change with it. These are pure renames, so there is no new behaviour for a test to pin down. A compile, plus a quick check that unlocked tips still appear at the threshold level, should be enough.